Addresses without an orientation number are currently rejected, because the orientation-number check fails on an empty value. An example is the employer address in a sick-leave (DPN) submission. Many real addresses have only a descriptive number, so an empty orientation number should be accepted. The existing forms (digits, or digits plus one letter) should still be validated as before.

Today Test_CisOri matches MyStr(inCisOri, True) against a pattern whose first alternative needs one to four digits and whose second needs one to three digits followed by one ASCII letter. An empty string matches neither alternative, so a blank orientation number fails validation. The field is optional in Czech addresses, so this is wrong. The simplest fix is to let the digit alternative allow zero to four digits, so the empty string matches while the digit-plus-letter form still needs at least one digit. This avoids a separate IsNullOrEmpty check. It also leaves any trimming or null handling inside MyStr in charge. I should probably confirm that MyStr turns Nothing into an empty string.

I'll update the summary comment to name the empty case. Callers that treated an empty value as an error will now let it through, so I should check whether any of them relied on that. A test should send a DPN in which the employer address has an empty orientation number and expect success. It should also confirm that values like "123A" still pass and that inputs such as a lone letter or five digits are still rejected.